Opening the recurrence editor on a daily appointment has a side effect: just loading the rule into the daily settings overwrites the appointment's stored recurrence type with Daily, even if the user never saves. Also, when a monthly or yearly rule stores a combination of weekdays that does not match any entry in the day-of-week picker, the picker comes up empty. Loading should leave the stored rule untouched, and the pickers should always show a valid selection so the editor stays usable.

In the daily model, Assign sets recurrenceInfo.Type to RecurrenceType.Daily before reading the weekdays. Assign is the load direction: it copies the stored rule into the editor model. Writing to the source object there mutates the appointment's recurrence just by displaying it. The type write belongs in Populate, which writes the model back. The monthly model's Populate already opens by setting RecurrenceType.Monthly, so moving the daily write to the top of Populate makes the two consistent. Assign then only reads WeekDays to pick EveryWeekday or EveryDay.

The second problem is in the monthly and yearly Assign methods. Both set a sub-model's DayOfWeek straight from recurrenceInfo.WeekDays. As the existing comment says, DayOfWeek matches by exact value, so a combined day set that is not among DayOfWeekItems leaves DayOfWeekItem null. The picker then shows nothing, and a later Populate probably writes back whatever a null item yields. I could widen the matching logic, but it probably lives elsewhere and other callers may rely on exact matching. The lighter fix is local: after setting DayOfWeek, if DayOfWeekItem is still null, fall back to DayOfWeekItems[0]. I do this for OnDayOfWeek in monthly and InWeek in yearly, and update the comment to say so. This assumes DayOfWeekItems is never empty, which I should confirm.

Tests should cover three things. First, calling Assign on a daily model with a non-daily recurrenceInfo leaves Type unchanged, while Populate sets it to Daily. Second, a monthly rule whose WeekDays holds an unlisted combination ends with OnDayOfWeek.DayOfWeekItem equal to the first item. Third, the same holds for the yearly InWeek, and an exactly matching value still selects its own item.